Entity constructors register themselves through differently named helpers: AddEntity, AddObject, ObjectAdd, and CzClass.AddConstObject. Shared geometry and line-weight helpers are also spread across several names. PolyLineObj should register itself through the same single registration call every entity type uses, so the constructor path is uniform and easy to follow.

Right now the PolyLineObj constructor sets Type to 3, fills its fields (fill colour, border off, alpha 1) and, as its last step, hands itself to AddEntity. Other entity classes do the same job under other names. DimentionAligned uses AddEntity, Enhsablon uses AddObject, Solid3d uses ObjectAdd, and ConstLine uses CadParser.CzClass.AddConstObject. The whole set is being moved onto one InitEntity call. Here I only swap the call and fix the comment above it so it names InitEntity. The call stays at the end of the constructor, after every field is set, which matches what the DimentionAligned comment says.

I still need to check two things. First, that InitEntity is reachable from this partial class without a qualifier. Second, that it does everything AddEntity did for a type-3 object. A test should construct a polyline and confirm it is registered exactly once with its ID and Type intact.